In the schedule setup code, the two flags that decide between date mode and weekly mode are named `atLeastOneWeeklyExclusions` and `allWeeklyon`. They actually track date-only exclusion spans, so the names say the opposite of what the flags hold. They should be renamed to match their meaning, with behaviour left exactly as it is, so readers stop misreading the mode choice.

Right now the first flag is true when some selected volume has at least one exclusion span and none of its spans is weekly. The second flag adds that every selected volume either has no spans or has only non-weekly spans. The comments above them already describe date-only spans. The names `atLeastOneWeeklyExclusions` and `allWeeklyon` contradict those comments and the conditions, which makes the `if` that sets `Schedule.IsWeekly = true` hard to follow.

I'll rename them `atLeastOneDatesOnly` and `allDatesOnly` and update the `if` that reads them, keeping every condition byte-for-byte. I won't simplify the check that repeats the weekly test inside the `if`. It is redundant with `allDatesOnly`, but the aim is only naming. The edge cases stay as they are: no selected volume with spans still falls back to weekly, and any weekly span anywhere forces weekly. Any existing test for the date-versus-weekly choice should pass unchanged, and it should cover those mixes. The same naming cleanup is happening in related view models.